The SysTray class keeps its delegate in a field named `_d`, a one-letter name that tells a reader nothing at the places it is used. It should get a descriptive name so the tray code is easier to read and maintain. Behaviour must not change.

SysTray receives an ISysTrayDelegate in its constructor and stores it in the private field `_d`. OnOpenDashboard and OnCheckForUpdates forward to it through `this._d`. At those call sites the name says nothing about what the object is. I am renaming the field to `_delegate`, which matches its type and role. The constructor parameter `d` can stay as it is, because it is read only once, in the assignment. There are other small readability fixes in the same area. For example, the single-instance code has a redundant local copy of `_address` and an unneeded `(object)` cast on `args`. This rename belongs with them.

The field is private, so only this class can refer to it. Its three uses are the constructor assignment and the two handlers. I still need to check the rest of SysTray for any other reference to `_d`, for example in NotifyHandleURL. Behaviour stays identical, so no new test is needed. A compile and a quick check that both menu actions still reach the delegate is enough.